The minimap stops updating enemy markers whenever the boss indicator isn't being drawn. When the boss is missing, the player is missing, there is no main camera, or the boss is close to the player, the dialog's per-frame update bails out early. Mob markers then freeze in place, and markers for destroyed mobs are never cleaned up. Mob markers should keep tracking their mobs, and stale ones should disappear, every frame, whatever the boss arrow is doing. Hiding and placing the boss arrow should behave exactly as it does now.

Today `UpdateLogic` in `UIMiniMapDlg` calls the base update and then runs a chain of guards. It returns if `getBossEntity` is null, if `getPlayer` is null, or if `Camera.main` is null. It also returns right after hiding `imgPlayer` when the boss is within five times the player's model size. Only in the far-away case does it fall through to the loop over `m_MiniMapEntityList`. That loop is what moves each mob marker and drops entries whose mob is gone. So in every one of those other states the mob markers go stale, and a destroyed mob's marker lingers until the boss reappears far away. The early returns were meant to guard only the boss-arrow computation, but they also cut off everything after it.

I'll turn the three null guards into one positive condition around the whole boss-arrow block. The near/far branch sits inside it, with no `return`. The near branch only hides `imgPlayer`. The far branch shows it and places it from the camera-relative direction, the same as now. Control then always reaches the list loop. I could move the loop above the guards instead. Wrapping the block is clearer, though, because it keeps the order the same and states plainly which code needs the boss, the player and the camera. The boss-arrow math stays the same. The mob loop presumably doesn't touch the boss, but it may still need `Camera.main` or the player, so I should check what it dereferences in states where those are null.

The play test should pin down both states that used to skip the loop. With the boss placed near the player, `imgPlayer` is inactive, and moving a mob should still move its `miniMob(Clone)` marker to the expected spot. With `getBossEntity` set to null, destroying the mob should remove its marker. Restoring the boss far away should then bring the arrow back at the expected position, to show the boss path still works.